A few names in the processing-service plugin code are wrong or misleading. The helper that creates and connects the service client is misspelled ("Connec"), and the task-reload routine keeps its fetched task ids in a variable named for aborting tasks, even though it only reads and replays them. These names mislead readers and make searching harder. Behaviour should stay exactly as it is.

The private helper that builds a ProcessingServiceClient on a pool thread via Task.Run is named CreateAndConnecClientAsync, which is a typo. Its one call site is in the connection code that then hooks up AvailabilityChanged, TaskStateChanged and TaskProgressChanged. Because the method is private, renaming it to CreateAndConnectClientAsync only requires changing the definition and that call. I should still search the project for other references, including any reflection or string lookups. That seems unlikely for a private method, but it needs a check. In the reload routine, the list returned by GetAllTasksForApplicationId(ApplicationID) is called idsToAbort. Nothing here aborts anything: the ids are sorted and replayed in ascending order to rebuild TaskInfo entries and groups. The name is probably a leftover from a copied loop.

Renaming it to taskIds makes it match its purpose and the comment above it. I am keeping the local rather than inlining the call, because the list is sorted in place before the loop. This is purely a rename. The sort, the foreach, and the cancellation check between tasks stay exactly as they are. The existing tests only need to keep passing, since no behaviour changes and nothing new needs pinning down.